Two combat tests can hang forever. One keeps spawning zombie loot until a pickup survives its start, and the other keeps attacking a zombie until its `vie` reaches zero. If either condition is never met, the test suite never finishes. Both loops should give up after a bounded number of tries so the assertions after them fail instead. The quick-bar test's name should also state that it checks healing is capped at the maximum.

Today, the pickup test loops on `while (pickup == null)`. Each pass instantiates the zombie's `loot` at (90, 90, 0) and waits 0.02. If the loot always removes itself at start, for example because the roll logic is broken, the loop never ends. The same problem exists further down: `while (zombie.vie > 0)` waits 0.3 and presses Fire2. If the attack stops landing or damage becomes zero, the test spins instead of failing. A hang in a test is worse than a failure, because nothing reports what went wrong. I'll turn both into counted `for` loops that keep the original stop conditions: up to 50 tries for the pickup and up to 10 attack rounds. Those numbers seem generous enough for normal randomness and kill time, though I'm inferring that and haven't measured it. When the limit is hit, control falls through to the existing assertions. For the zombie, `Assert.NotNull(Clone("Objet"))` and the xp and monster-count checks then fail with a clear message. The pickup path probably fails in the same way on its following checks.

Separately, I'm renaming the quick-bar test so its name also says it heals up to the max. This is a naming fix only, and its body stays as it is. No production code changes.